Several test helpers build the WHERE filters they pass to GetDataTableFromDataStoreVS2010 by gluing values into the SQL string between quote characters. This happens for the legal-form code lookup and the project history query in the WinControls test, and in similar places in other test classes. The filters should instead pass the values as bound parameters. Then the tests use the data store the way production code should, and quoting or type conversion cannot distort what they check.

Right now the test looks up the id of a legal form with a lambda that builds "HL.kodPravniForma = '" plus the code plus a closing quote, and it passes null as the parameter argument. The history check does the same with the project Guid and the literal property name 'Účastník - EKodyPravniForma_ID', which contains Czech diacritics. Both work only because the values happen not to contain quote characters. They also leave the comparison to whatever implicit conversion the server applies to the string literal.

GetDataTableFromDataStoreVS2010 already accepts a CYVETODataProviderParameters argument. So I write the filters with named placeholders, @kodPravniForma in one and @idObjektu and @property in the other, and pass the values through that argument. For a single value the constructor with a name and a value is enough. For two values I use the collection initializer. I pass akce as akce.ToString() to match how the earlier literal form turned the Guid into text. I think passing the Guid directly would also work, but keeping the string makes the values the filter compares against equal to what it compared before. I don't pull this into a shared helper here, because the BusinessObjectTests and the Eds tests get their own local rewrites. The radky helper there changes to take a column name and a value.

The assertions themselves stay the same. The history query must still return exactly one row via Single(), with staraHodnota "112" and novaHodnota "801". So the test still checks that changing the participant's legal form writes one history entry with both codes. Now it also confirms that the parameter name, without the @, maps to the placeholder correctly.